The keyboard settings page still looks under the old vendor's registry tree, both for the keyboard group-policy lockdown keys and for the local language-bar (LocalIME) setting. The rest of the client now reads and writes under the Obrotro tree. The page should use those locations so that policy and saved settings actually take effect.

Today this form builds its registry lookups from three path constants. GP_KBD_SUBKEY and GP_DISABLE_KBD_SUBKEY point under Software\Policies\Citrix\Ica Client\...\Lockdown, for the keyboard virtual channel and its GPO Disable counterpart. LANGUAGEBAR_LOCAL_SUBKEY points at Software\Citrix\ICA Client\Engine\Configuration\Advanced\Modules\LocalIME. Other parts of the panel have moved to Obrotro, including the DPI form's HKCU and HKLM policy paths and the install location constants. This page would therefore read policy and local settings from keys that nothing writes any more.

I'll swap only the vendor segment in the three constants and keep the rest of each path as it is. That includes the mixed casing of "Ica Client" in the policy paths and "ICA Client" in the local path, because Windows registry lookups ignore case and I don't want to change anything else. The value names LocalIME and KeyboardLayout stay as they are. Anything that writes these keys, such as policy templates or the installer, still needs a look to make sure it targets the same paths. A test should check that the page picks up a LocalIME value and a lockdown policy placed under the Obrotro keys.